Several desktop viewer UI tests each spell out by hand how to bring up the main CityViewerForm: touching Ui.TempRoot so the program's settings land below the tests' folder, ensuring the entry assembly, watching for unexpected dialogs, constructing the form with null arguments, showing it and waiting. They also repeat the teardown that closes and disposes it. The copies have already drifted, for example in wait times and in how tool windows are handled on close. I want every such test to open and close the main window the same way. That keeps the tests consistent, and a change to the startup applies everywhere at once.

Today this pick-ray test does all of the setup itself. It reads Ui.TempRoot into a dummy string and calls MainWindowTests.EnsureEntryAssembly. Then, inside a Ui.DialogWatcher that tolerates only CityViewerForm and DockContent, it constructs CityViewerForm with five nulls and an empty Dictionary<string, bool>, shows it and waits 2000 ms. Only after that does it get to the real work: it switches to the plane perspective, loads the sample model, resizes to 1300×900 and compares pick rays. The finally block closes the form under a permissive DialogWatcher and then disposes it.

The favorites test, the location-bar test and the measuring test carry near-identical copies of that setup. They already differ in small ways. The location-bar test waits 3000 ms instead of 2000. The measuring test's teardown also collects the control's DockWindows before closing. That drift is the real problem: a fix to startup has to be made four or more times. I'm putting one pair of helpers, OpenMainWindow and CloseMainWindow, on MainWindowTests, because that class already hosts EnsureEntryAssembly, LoadModelAndWait and SampleModel.

OpenMainWindow has to cover the TempRoot touch, the entry assembly, the dialog watcher, construction, Show and the initial wait. CloseMainWindow has to accept null, since main starts as null and construction can throw. It must also carry the superset of teardown, including closing the tool windows the measuring test cared about, so no caller loses cleanup.

One open question is the dialog watcher's scope. Today it wraps everything through the model load. Once the helper returns, dialogs raised later, for instance during LoadModelAndWait, may no longer be auto-closed. I need to check whether the helper should keep a watcher active or whether the loads stay quiet. Another is the wait: the helper should pick a single value, probably the longer 3000 ms, so that the slower test still works.

With the helpers in place, this test loses the System.Collections.Generic using, because the Dictionary construction moves away. The body un-nests one level and its assertions stay as they are. The same edit goes into the favorites, location-bar, measuring and other copies of the pattern. No new test is needed, since the existing ones exercise the helpers. What must still hold is that each test opens a fresh window and leaves no form or dialog behind for the next one. The pick-ray assertions must still pass: a 3D area taller than 600 px, distinct directions at row 450 and near the bottom, and a middle-row ray with a dot product above 0.999 against the camera direction.